The view-model code that checks the SQL connection and writes the settings file has some clutter. One `sw.Write` call passes an extra `true` argument that does nothing. `TypSQL` is converted to text even though it probably already is text. `Parametr` is written with its full namespace. Please tidy these up so the code reads clearly and stops drawing analyzer noise, without changing what gets written.

`SprawdzPolaczenie` builds its parameter list as `List<Magazyn.Model.Parametr>`. The namespace prefix is probably redundant, since other code in the class likely reaches `Parametr` through a using directive. I still need to confirm that `Magazyn.Model` is imported and that no other `Parametr` type would make the short name ambiguous. In the settings writer, `stringDoZapisu = ustawienia.TypSQL.ToString()` suggests `TypSQL` on the settings object is already a string, so the `ToString` call adds nothing. I should check its declared type, because if it is an enum, dropping the conversion would not compile.

The closing `sw.Write(..., true)` binds to the `Write(string format, object arg0)` overload. The literal has no placeholders, so `true` is silently ignored. That is harmless now, but it is misleading, and any brace later added to that literal would be read as part of a format string. Removing the argument makes it a plain string write. A useful test saves settings and checks that the file ends with the same closing `</configuration >` text and that the `TypSQL` value is written unchanged.